The search category names in the responder app no longer match the server's vocabulary. Values such as None, Nlets, Unknown and WantedCategory are confusing and make it hard to read the result mappings. The database and search categories should be renamed to the server's terms: CommonQuery, Rms and Other. The mapping behaviour should stay the same, so results keep grouping the way they do today.

Today ToSearchCategory sends SearchDatabaseCategory.Rms to SearchCategory.WantedCategory. Everything else, None, Nlets or any other value, goes to SearchCategory.None, so those categories share the result mappings configured under None. The enums appear to be renamed across the project. None becomes CommonQuery, the old Nlets fallback becomes Other, and WantedCategory becomes Rms. This switch has to follow those names or it will not compile. I keep its shape: Rms gets its own counterpart, and CommonQuery, Other and anything else collapse to CommonQuery. Only the names change. The doc comment needs updating too, because it names the old members.

The header mapping, the destination mapping and Search's History/Other check all change along with this. So do the expiry and state names used there. The result mapping configuration keyed under None probably has to move to CommonQuery. I still need to check that. A test should confirm that a response whose header category is commonQuery is labelled and mapped under CommonQuery. It should also confirm that an unmapped or Other category still falls through to CommonQuery's mappings.